When the user closes the Cursor Information Window and answers Yes to "permanently hide", the form actually closes and is disposed. Answering No only hides it and keeps it alive. Yes should also keep the form alive, so later code that reuses it does not hit a closed instance.

In InfoForm's closing handler, the user gets a Yes/No/Cancel prompt. The No branch hides the form and sets e.Cancel, so the instance survives. The Yes branch hides the form and sets mySettings.ShowInfoWindow to False, but it leaves e.Cancel alone. The close then goes ahead and the form is destroyed. The comment describes this as intended. Still, anything holding the reference, such as the control form that may later reshow it or close it when acquisition stops, would then hold a disposed form. The zoom NavigationForm handler has the same gap and gets the same fix.

The simplest fix is to set e.Cancel = True in the Yes branch. Both hiding answers then behave the same way. The only difference is that Yes also persists the setting. I'm not recreating the form on demand, because the No path already relies on keeping the instance alive. I'll update the comment to match. A test should close the form, answer Yes, and check three things: the form is hidden, it is not disposed, and ShowInfoWindow is False.